The lunar-day formatting helper relies on two lookup arrays named `days1` and `days`. These names say nothing about what each array holds. One array is also used in two roles, and that is easy to misread. Give both arrays names that describe their contents so the formatting logic reads clearly. Output must stay exactly the same.

The day formatter builds a lunar day name from two private static arrays. `days1` holds the tens-place prefixes 初, 十, 廿, 三. `days` holds the numerals 一 through 十. For most days it indexes the prefix by (d - 1) / 10 and the numeral by (d - 1) % 10, so 15 gives 十五. Days 20 and 30 take the other branch. There the numeral array supplies the tens digit (二 or 三) and the prefix array's 十 follows it. So `days` is not really a list of "days" or ones digits; it is a plain numeral table used in both positions. `days1` is unreadable as a name. I'm renaming them to `tensPrefixes` and `numerals`. `numerals` fits both roles, where something like "units" would be wrong for the 20/30 case.

This is a pure rename, and the indexing expressions stay as they are. Both fields are private, so only this class can reference them. I still need to search the class for any other uses before renaming. A test should pin the exact strings for days 1, 10, 11, 15, 20, 21 and 30 so any slip in the rename shows up. It should also confirm that out-of-range days still throw ArgumentOutOfRangeException.